Several test classes each keep a private copy of the same console-spawn helper and of the string that clears the developer console's field before typing an item name. The copies have drifted. Some erase 30 characters, others 20 or 18. Some take the item before the place, others the place before the item. Some position by screen point, others by an item's place. This makes tests harder to read and write, and it makes them easy to get subtly wrong. I want one shared way to spawn items from the console, used the same way by every test class.

Right now this test class defines its own Erase, which is thirty backspace escapes, and its own Spawn(frame, place, item). That Spawn emits a mouseitem line at the frame, then types Erase, the item name and Enter on the next frame. Other classes have their own versions. WorldActionTests builds the erase inline with 20 backspaces and orders the arguments as name then place. BuildingTests and PlayerNeedsTests position by screen x and y. ChopMineTests and ItemCraftingTests keep an 18-backspace Erase. The same idea is scattered and inconsistent.

GameRun is already imported statically here, so the natural home is GameRun itself. I'll make Erase a public static there with thirty backspaces, since that is the largest count in use and clears at least as much as any copy did. Next to it I'll put two helpers. Spawn(frame, x, y, item) places by screen point. SpawnAt(frame, place, item) places by an item's position. Separate names avoid ambiguous overloads and make each call state how it positions the item. In this class the local helper and local Erase go away. The calls become SpawnAt with the same place and item arguments. The inline use of Erase in the fishing test now resolves to the shared field.

Elsewhere, WorldActionTests has to swap its argument order when it moves to SpawnAt, because its old helper took the name first. Every call site needs care there, including the mine placed at "boar 0 30". BuildingTests needs the static GameRun import added. ChopMineTests and ItemCraftingTests drop their 18-backspace Erase and pick up the 30-character one. I should check that their item names and any leftover text in the field still clear properly with the longer erase. More backspaces than characters should be harmless, but that is worth confirming in a run.

There is no new behaviour to test. The existing tests are the check: the boar and chicken test, the fishing and rain test, and the world action tests should all still spawn their items where they did and pass unchanged. Argument order in WorldActionTests is the likeliest place for a slip, so I'll read those calls carefully.